Pressing an answer button whose number is higher than the count of answers shown on the game page crashes the game. This can come from the external three-button device. Such a press should simply be ignored, so that play carries on undisturbed.

The answer handler in PageGame takes a 1-based index, either from a border's ClassId or from the external device. It returns early when lNext.ClassId is "NONE". Otherwise it indexes straight into answers[index - 1] of the current askAns item. With the device now connected through GlobalCommun and firing OnTlacitko for any of its three buttons, a question with fewer answers than buttons throws on an out-of-range press. The comment even admits that it throws.

I'll add an early return when index exceeds answers.Count, before ansTouch is read and before any border or state changes. This stays in line with the existing "NONE" guard, and the comment should now say such a press does nothing. I could clamp the index or filter presses in GlobalCommun instead. But only this page knows how many answers are shown, so the check belongs here.

I'm not adding a lower-bound check, because indices arrive 1-based. A device test should press a button above the answer count and assert that the screen is unchanged and nothing is thrown.